After district generation finishes, the owner layer it creates does not show up on the map or in the layer list. Users then have to add it by hand with the Insert Owner Layer tool. Every way of running a generation, including the district wizard, should leave the new owner layer visible on the target map.

Today the wizard entry point shows the dialog. It makes the created layout visible only when the result is OK and CreatedLayout is not null. The owner layer produced by wizard.DistrictHandler.BaseLayer is never put on any map. The other generation entry points in the district code (pattern, points, distance, max values) are getting a shared helper. It inserts baseLayer.OwnerLayer into the map with InsertSorted inside a "TA_Map_AddLayer" transaction, and skips this when there is no owner layer or the map already contains it. The wizard should use the same helper so every path behaves alike.

I am splitting the condition. A result other than OK returns early. On OK, the target map is the first map of CreatedLayout when a layout was created, otherwise the map passed in. The existing CreatedLayout null check still guards SetResourceVisible. One edge case is that the passed-in map may be null here, because the wizard is built with a null-guarded map. In that case ShowOwnerLayer would probably fail, and it needs a check. The test should assert that the activated map contains the owner layer's key after generation.